Several scripts use throwaway local names such as a, go, ss and gameObject. Some of these, like gameObject, hide the inherited member of the same name. This makes the code hard to read and easy to misuse. Locals should get descriptive names, with no change to behavior.

In ResourceManager, both the deferred instantiation branch and InstantiateObjectImmediate keep the result of Instantiate in a local called a. They then set its transform.parent and, in the immediate case, return it. The name says nothing about what the object is, and the same habit recurs across the codebase. It shows up as go in SpaceManager, ss for a GUIStyle in UIManager, and locals named gameObject in LightControl and CharactorControl. That last one shadows the component's own gameObject property, which is a real readability trap. I'm renaming a to instance in both places.

This is a pure rename inside each method. Nothing escapes the local scope, so the signatures, the RemoveAt(0) queue handling and the parenting stay exactly as they are. In the other files I'm picking names by role: sun, style, audioObject, cameraObject, soundPlayer. I'm also fixing the misspelled Stoping coroutine. That one is private, but I'll still check nothing else refers to it. No behavior changes, so no new test is needed. The project should simply compile and behave identically.